The Configurator.API code is hard to read because many locals and tuple elements have names that say nothing about what they hold. The file reader returns a tuple named Cid and CserialNumber. Other names include attribute1, dt, cxz, mask, qqq, www, aux and ix. In the autodetect call, boolean flags read as the opposite of what they mean. I want these renamed to names that describe their contents, with no change in behaviour, so that later fixes in this code are less error-prone.

In this file, GetIdAndSerialFromFile returns a tuple whose elements are named Cid and CserialNumber, while its locals are already called id and serial. The SerialNumber attribute of the TagList element is held in attribute1. In the export code, dt is a flattened sequence of the DataTag6Container tags. It is used only to find a group name when several tags share one ordinal. The single tag of a one-element group sits in cxz. I am renaming these to id/serial, serialAttribute, containers and single. The comment that says First throws when no container has the ordinal moves along with the rename.

The same cleanup goes through the related files. The three mask variables become spbus and m4bus, to match the protocol each one holds. qqq and www become tagDefs and containers, and tags1 becomes leafDefs. In the channel sorter, ix and i1 become orderA and orderB. The autodetect flags are the trickiest. SPBUS is true when the connection type is not SPbus, and it goes to AutodetectSPT in the slot where M4 is meant. Naming the flags for what they mean, m4Possible and spbusPossible, keeps the same expressions in the same argument order, so behaviour does not change. I am not flipping the expressions to fit the old names, because that would change which protocols get probed.

Renaming the tuple elements affects callers that read .Cid or .CserialNumber. Those still need a look and must be updated in the same change. Beyond a clean build, a test should confirm that the id and serial come back unchanged for a sample file, including the empty serial when the attribute is missing. It should also confirm that autodetection with each ConnectionBusType passes the same flag values as before.